The multi-colour print view model in the editor no longer builds against the current print library. Its colour type values now read as Blue, Yellow and Custom, but the view model still uses the old, misleading names: a dodger-blue colour called "BrightGreen", yellow called "YellowWhite", and "Other". The editor should compile again. The mapping between hex colour codes, colour types and printed colours must stay exactly as it is today, and the documentation should use the new names.

`MutilColorPrintViewModel` maps colours both ways. `GetColorInfo` turns a hex ARGB string into a `ColorInfo`: "ffffff00" goes to the yellow type, "ff1e90ff" to what is called `BrightGreen`, and anything else to `Other` with its own colour. `GetPrintColor` maps the type back to a printable `Color`: 30,144,255 for the blue entry, `Colors.Yellow` for yellow, the stored ARGB for the catch-all, and black by default. The `ColorType` members now exposed are `Blue`, `Yellow` and `Custom`, so every reference to the old names fails to compile. `BrightGreen` was a wrong name in any case, since 1e90ff is a blue.

I am renaming the references and leaving the logic alone. I could have added a local alias or a translation layer back to the old names, but that would keep the misleading names alive for no benefit. Each case keeps the same ARGB value and the same direction of mapping. The XML summary on `GetPrintColor` also cites the old names, so I am updating it to say `Blue` and `Custom`. The file probably relies on `List` and LINQ somewhere without importing them, so I am adding `System.Collections.Generic` and `System.Linq`. Neighbouring view models need the same kind of fix, such as missing usings, the `DocumentDirection` value and the RFID model cast, and I am handling those in the same pass.

A test should check round trips. "ffffff00" should become `Yellow` and print as `Colors.Yellow`. "ff1e90ff" should become `Blue` and print as 255,30,144,255. An arbitrary code should become `Custom` and keep its own ARGB, alpha included. An unmapped type should still print black.